This entity file's references to the XNA framework types no longer resolve cleanly once new arm entity code joins the shared Microsoft.Robotics.Simulation.Engine namespace. The file should build again, with its XNA vector use (start position and life-range distance check) working exactly as before.

The file aliases Microsoft.Xna.Framework as Xna at file level. It uses that alias for _start_position and for the Xna.Vector3.Distance call that checks whether the entity has travelled past _life_range. With new code entering Microsoft.Robotics.Simulation.Engine, the name Xna inside that namespace probably no longer resolves unambiguously to the file-level alias. Something in scope likely shadows or clashes with it. I still need to look at what exactly introduces the clash.

The ball cannon file fixes this by moving its alias inside the namespace block. Here I prefer a distinct lowercase alias, xna, declared where it already sits. That name cannot collide with anything in the namespace, and the body keeps its meaning. The declaration and all three uses of the alias change together. Position is still handed to xna.Vector3.Distance, and I leave that call as it is. A test should pin down that the file builds. It should also check that an entity with a positive _life_range is still removed once its distance from the start exceeds that range, and only then.